In the frame-difference processor settings, pressing Update in the detection area editor while an outline is still half drawn saves that incomplete outline as the detection area. Only a finished outline should replace the saved area, so the processor never gets a broken region.

Right now the method that opens the `DetectionAreaEditor` copies `popup.Points` into `DetectionAreaPoints` whenever `Dialog.ShowDialogAsync` returns true, meaning the user pressed Update. Nothing checks whether the outline in the editor is complete. A shape the user is still in the middle of drawing goes straight into the settings. The editor has a `CanSave` property that is false while an outline is still being drawn. I want to gate the copy on it as well as on the dialog result.

The simplest place for the check is next to the dialog result. The alternative is to have the editor disable the Update button, which would need the dialog to know about editor state. With the check here, an incomplete outline behaves like Cancel: the previous `DetectionAreaPoints` stays as it was, and the editor is still stopped either way. I'll extend the comment to say so. A test should confirm that Update with `CanSave` false leaves the area unchanged, and that Update with `CanSave` true still stores a copy of the points.